The R low measurement (definition 12) records only the test current as a parameter. There is no test date, so exported reports cannot say when a protective-earth resistance was measured. The measurement should carry a test date as its first parameter, shown in the export as a "Test date" column, with the test current moved to second place. Existing test fixtures and editor tests need to match this parameter order.

Today the catalogue gives measurement 12 a single parameter, Test_current, at id 1. The export fixture stores `<MP Id="1">` with "10 A", and the assertion on P_Test_current relies on that. Once the definition lists DateTime first and Test_current second, every fixture that puts the current in MP Id 1 would land it in the date slot. So the current moves to MP Id 2 throughout: the report fixtures, the project window XML, the editor helpers that select ObjectDefinitionId 1, and the reads that call `Descendants("MP").Single()`. Those reads can no longer assume only one MP exists, so they need to filter by Id "2". Adding the date at the end instead would leave ids untouched, but the request is to have the date come first, and the catalogue test should pin down the order as DateTime, Test_current.

In this export test I give the measurement both parameters, a date "01.03.2024 10:00:00" at id 1 and "10 A" at id 2. I then check that P_DateTime holds the date string and that the Measurements table's P_DateTime column has the caption "Test date". That pins both the value mapping and the caption users will see. I keep the existing P_Test_current and R_R_PE assertions to confirm the shift did not break the current. The caption and the date value as text probably depend on catalogue entries elsewhere that still need a look.